The crop editor and the toolbar decide how a shrunk window behaves by asking its shrink session several differently named questions ("detached", "element mapping enabled", "supports mouse interaction", "hide toolbar after shrink"). Several of these really describe the same two modes: the original window is hidden, or the shrunk copy is a live preview. Because each place asks in its own way, the editor's standalone crop, element highlighting and reload behaviour can disagree with the toolbar. All of them should key off the same session modes, so a window behaves consistently wherever it is shown.

Today the crop editor works out isStandaloneCrop as "from native state and the session is not detached" in one constructor and as "the window is shrunk and its session is not detached" in the other. ForceReloadElements exits early when the session is detached. Element mapping starts, and the element under the cursor is highlighted, only for a native parent or when IsElementMappingEnabled is true. Re-cropping a window that is already shrunk calls PrepareCropUpdate before SetCropState. The toolbar asks different things: SupportsMouseInteraction to show the mouse-interact button, and HideToolbarAfterShrink to hide itself. These flags overlap in meaning but are named and probably set separately, so the editor and the toolbar can drift apart.

I want every caller to ask the session about its mode. "Detached" and "hide toolbar after shrink" both mean the original window is hidden, so they become IsOriginalHidden. "Element mapping enabled" and "supports mouse interaction" both mean the session is a live preview, so they become IsLivePreview. For the re-crop path, UpdatePipGeometry states what the step does better than PrepareCropUpdate. I could add more per-feature flags instead, but that is the same problem again: each flag needs its own upkeep and can disagree with the others. Asking about modes keeps one source of truth.

The edge cases to watch are these. A crop started from native state on a session whose original is hidden must not count as standalone. ForceReloadElements must stay a no-op while the original is hidden, since there is probably nothing reliable to read from it. Element mapping and highlighting stay on for a native parent whatever the mode. I still need to check that every other caller of the old names in the project is moved over.

Tests should cover four things: isStandaloneCrop for hidden and visible originals, mapping and highlighting only in live preview or with a native parent, no reload when the original is hidden, and a re-crop of a shrunk window updating its geometry before the crop state is set.